Editing a fee plan row through PUT with a course id and an edition id in the route ignores the course id in the URL. It takes the course from the request body instead. The route's course should decide which row is edited, matching how deletion uses both route ids.

Right now EditCCTPlanCuotas copies only catedicionid into CCTPlanCuotas.CATEdicionesId. The catcursoid route value is never used, so CATCursosId is whatever the client sent in the body, and 0 if the body leaves it out. The DTO says edit finds a row by course, edition and transaction type. A body without a course id therefore probably won't match the intended row, and a mismatched body can silently address a different course than the URL names. The delete action already takes both ids from the route, and its doc comment even contrasts itself with edit.

The fix is to assign catcursoid to CATCursosId next to the edition id, so the route wins over the body. The delete summary is reworded to say the edit route behaves the same. I'd rather overwrite the body value than return an error on a mismatch, because the edition id is already treated that way. A test should PUT to {course}/{edition} with a body that has no course id and expect OK with the new amount visible in the detailed listing. It should also expect NotFound when the transaction type has no matching row.